The story panel's typewriter text crashes with an index-out-of-range error when a story description ends in a run of '|' line-break markers or spaces. Such descriptions should display fully, with the trailing breaks or spaces, and no exception should interrupt the story.

In StoryPanel, each step reads a character from StoryDescArray. If it is '|', the code emits a small-sized block of newlines. If it is a space, it appends spaces. Both loops advance arrayindex and read StoryDescArray[arrayindex] again with no bounds check. When the text ends on such a run, that read goes one past the end and throws. Even if the read were guarded, the following StoryDesc += temp would still append whatever sentinel stands in for the missing character.

I want to keep the loop structure and just stop at the end of the array. Inside both loops I substitute '\0' when arrayindex reaches StoryDescArray.Length, which ends the while. Then I append temp only when arrayindex is still in range. The closing </size> tag is still emitted. arrayindex++ still runs afterwards, so it ends one past Length. The outer loop's end condition probably needs a look to confirm it uses a >= style check rather than equality. Tests should cover text ending in '|', text ending in spaces, and text made only of those characters.